The preliminary design result view for the interaction diagram generator no longer builds against the renamed unit and situation enums. It still uses the old quasi-permanent SLS situation and the generic force and torque data formats. It should offer the same choices and unit labels as before, using the current names, so it stays consistent with the other view models.

This view model still names enum members that have been renamed elsewhere in the shared enums. SlsSituationList offers EnumSlsSituation.Frequent and EnumSlsSituation.QuasiPermanent. ForceUnit and TorqueUnit pass EnumDataFormat.Force and EnumDataFormat.Torque to DataFormatToStringConverter. Other view models are moving to the unit-specific formats: KiloNewtonForce, KiloNewtonMeterTorque, MeterLength, KilogramMass and SquareCentimeterAreaPerMeter. So I rename rather than add adapters or keep aliases, and follow the same convention here. For the SLS list, the permanent case is now called EnumSlsSituation.Permanent. LengthUnit already goes through MeterLengthDataFormater and stays as it is.

Behaviour should not change. The situation list still holds two entries in the same order, and the unit labels should come out the same for each unit system. I need to check that the KiloNewton formats give the same strings as the old Force and Torque entries did, including the imperial ones. I should also check that any persisted or serialized situation values map cleanly to Permanent. A test should pin down the list contents and the ForceUnit and TorqueUnit strings for each EnumUnitSystem value.